The main window code and the setup pages carry needless syntactic noise. There are doubled casts in parentheses, fully qualified type names, `System.Object` where `object` is meant, and stray double semicolons after statements. This makes the code harder to read. It should be tidied without changing any behaviour.

In this file the language provider lookup wraps `this.FindResource("xmlLanguageProvider")` in two layers of parentheses around the `XmlDataProvider` cast. `InformationVerify` spells out `Norremex.Communication.BootState`. `DeviceRemove` declares its parameters as `System.Object` and `System.Management.EventArrivedEventArgs`. None of this qualification is needed if the `Norremex.Communication` and `System.Management` namespaces are imported, and I still need to confirm that. A same-named `BootState` or `EventArrivedEventArgs` elsewhere could also make the short names ambiguous, so that needs a check too.

I only shorten the names and drop the redundant parentheses. The cast's meaning, the resource key and the handler signature stay the same. This matters because `DeviceRemove` is handed to Communicator as the removal event and must still fit that delegate.

The page code has `; ;` after three of the `SelectSingleNode(...).InnerText` reads, and those get cleaned in the same pass. Other files probably need the same treatment. A clean build with no new warnings is the main check, and device removal plus the language lookup should behave as before.